The GB50017 equation classes tag their report output with an inconsistent mix of EQuationPriority values: Middle, STANDARD, Full, Second, LogicalDirectPath. Report filtering by detail level is therefore unpredictable. These equations, including the 7.8.1 one, should all report at the normal detail level.

Right now this equation (the "GB 50017 7.8.1" check built from A_l and an integer Result) passes EQuationPriority.Middle in both branches of its if/else. Its siblings pass Middle, STANDARD, Full, Second or LogicalDirectPath. Those names don't map to a clear hierarchy, so whatever filters report lines by priority probably shows or hides these equations arbitrarily. The cleanest fix is to put every affected equation on one value, Normal, rather than reshuffle the old names into some ordering. The enum already has many near-synonyms. Keeping Middle and mapping it elsewhere would only keep the confusion alive.

Both branches of each equation need the same value, because a mismatch would make the report depend on which branch runs. Other equation classes beyond these need the same sweep. Any place that compares against the old values, such as a report level setting or a filter switch, still needs a look so that Normal still gets shown. A test should check that this equation reports Normal in both branches and that a normal-level report includes it.